In the setup dialog, the 96-dpi scaling factor that all sizes, fonts, the logo position and the later layout adjustments depend on is stored in a private field with a one-letter name. Anyone reading the form code has to jump back to the declaration to learn what it means, and the German comments that mention it are just as cryptic. Please give this factor a self-explanatory name and bring the comments in line with it. Layout and behaviour at every DPI setting must stay exactly as they are now.

Today the form keeps a readonly float `k`, set once in the constructor from `ScaleFactor()`. It then shows up everywhere. `F()` uses it to turn point sizes into pixel fonts. The constructor passes it to `Scale(new SizeF(k, k))` after laying everything out at 96-dpi coordinates. `OnPaint` uses it for the logo's vertical position and size. During installation it moves `status.Top`, in the finished state it places `secondBtn` through `SetBounds`, and in `Failed` it moves `status.Top` again. The only explanation is the comment on the declaration. At every other use site a reader sees a bare `k` multiplied into magic numbers like 418, 402 or 446 and has to guess what it is.

The fix is a pure rename. I'll call the field `scale`, which says what it is and matches the existing `ScaleFactor()` method that produces it. I looked at longer names such as `scaleFactor`, but that would sit awkwardly next to the method of the same name with only case to tell them apart. I also considered dropping the field and calling `ScaleFactor()` at each use. That would recompute the DPI value on every paint and every layout change, which is a behaviour change I don't want in a readability cleanup. Keeping it a cached readonly field is the right shape.

The one thing to watch is the name clash with `Control.Scale`. C# is case-sensitive, so a lowercase field `scale` does not hide the inherited `Scale(SizeF)` method. The call `Scale(new SizeF(scale, scale))` still resolves to the base method with the field as both arguments. I'll make sure the compiler agrees and that no local variable or parameter named `scale` exists anywhere in the class to shadow the field. A quick look for other members of that name in the rest of the file is still worth doing. The field is private, so nothing outside the class can refer to it, and no other file needs to change.

Every reference has to move together: the declaration, the assignment in the constructor, `F()`, the `Scale` call, `OnPaint`, the installation path, the finished path and `Failed`. The three comments that say "mit k skaliert" or "mit k skalieren" should name the new field, or they become misleading. The arithmetic itself stays exactly the same, including the `(int)` truncations and the `96f / 72f` point-to-pixel conversion.

There is no new logic to test. What matters is that the form looks identical before and after. A check at 100% and at a higher Windows scaling setting should confirm the same things: the logo sits at the same height, fonts render at the same pixel size, and the status label and second button land at the same coordinates after success and after failure. A clean build with no new warnings is the main guard that no `k` reference was missed.